When a panel is serialized to XML, the writer can only do two things. A panel with a TagName becomes its own element, and a panel without one spills its fields into the enclosing element, with attributes and nested elements mixed in item order. The accounting report forms need more than that. A panel sometimes has a TagName but still must not get an element of its own. A panel sometimes has to be written inside a different panel than the one it sits in. A switched-off panel has to survive a database save and load. Forms also need a way to rename a panel's element and to act after a panel is written. All of this is needed so the output matches the report schemas.

Today procTags skips a panel when Pass is set, or when it is Excluded outside a database save. It opens an element only when TagName is non-empty. It then calls procContent, which writes the panel's own attributes and then walks items, recursing into PanelMul and TabControl1 pages. This has a problem for a panel with no TagName. Its fields reach writeTagableAttrib only after the parent may already have written child elements, so the XML writer gets attributes after elements. The order of attributes and elements follows the order of items, not XML rules. Nothing lets a tagged panel stay inline. Nothing moves a panel elsewhere. The Excluded state is not written at all, even in a database save.

I'll carry three properties, PassHalf, Ref and NameRef, and copy them from the fake layout in the constructor next to IsClonable and Excluded. IsInline becomes PassHalf or an empty TagName. isWritten wraps the existing Pass/Excluded test so every walker uses the same test. I'll split procContent into two passes. procAttribs writes the panel's own fields and then recurses into inline, un-Ref'd panels that will be written, so all attributes go out first. procElements writes child elements, and an inline child contributes its elements in its own place. At the end, procElements brings in the panels whose Ref equals this NameRef, skipping those with no user value. A panel with a Ref is skipped where it sits. I prefer this to reordering items, because it keeps the layout order for elements and always produces valid XML.

The element name now comes from proc.processTagNameOfNode, which defaults to TagName so existing forms behave the same. proc.afterPanelWriting runs after every panel, inline ones included, so a form can write extra content or track state. In a database save, an excluded panel gets ATTR_EXCL="1" right after the open tag. Loading has to read it back: setValuesToPanelWithStates must restore the Excluded flag. It must also fill fields that come from inline panels, through getElementAtribs.

Tests should check several things. Inline-panel attributes must appear on the parent even when a tagged sibling comes first. A PassHalf panel with a TagName must produce no element. A Ref panel must appear only inside its NameRef holder, and only when it is non-empty. An excluded panel must be dropped in a normal save and round-trip with X_EXCL_ in a database save. A form without overrides must still produce the same element names.